The line-to-line voltage trend shows wrong values. Each point is built from a single phase's phase-to-neutral waveform, and it comes out as the square root of a plain sum of squares, so it grows with sampling rate. Users need true per-window RMS line-to-line voltages that match meter readings.

Right now the loop over channels 0 to 2 calls ReadWaveVoltage for one channel, squares every sample, and then slides a one-cycle window forward by half a cycle. Each window's value is the square root of tempArr.Sum(), and that value goes into arrayForLLVoltage. That is wrong in two ways. First, a single-channel waveform is a phase voltage, not a line-to-line one. Second, with no division by NumSamplesPerCycle, the value scales with the number of samples in the window. I'll switch the read to ReadWaveLLVoltage for the pair (Channel)i and (Channel)((i + 1) % 3), which gives A-B, B-C and C-A. I'm changing the final boolean from false to true here, and I should still check what that parameter means in ReadWaveLLVoltage. I'll also divide the window sum by NumSamplesPerCycle so each value is a proper RMS.

The cast still relies on the order of the Channel enum, and the wraparound for i=2 depends on it too. A test should feed in balanced sinusoids and check that each windowed value comes out at about √3 times the phase RMS. It should also check that the value stays the same when the sampling rate changes.